The loaders that fill ESS questionnaire and patient objects from database rows take loosely typed arguments and cast them to the concrete type inside the method. If a caller ever passes the wrong kind of object, the mistake only shows up at run time as a failed cast, partway through loading. We want these loaders to state the concrete type they work on, so the compiler catches a wrong argument. The ESS loading behaviour itself, including the question list and answer handling, must stay exactly as it is today.

Today the ESS populate routine checks that both `data` and `dr` are non-null and then downcasts with `(ESSData)data`. Everything after that works on the local `ess`: the IDs, GUID, times, creator, `Score` from `ESSScore`, and the questionnaire type. It clears `Questions`, adds placeholder questions numbered 1 through 8, and replaces a placeholder with an answer row only when `RemoveQuestionNumber` returns true. Finally it calls `MarkOld`. The cast exists only because the declared parameter type is not the concrete one. The patient loader does the same thing, casting with `(Patient)patient` before building the `AccessLevelCarrier<Patient>`.

I don't want to switch to an `as` cast with a null check. That would quietly skip loading a mismatched object instead of failing, which hides the bug. Keeping the hard cast only delays the error to run time. The better fix is for the parameter itself to be typed as the concrete class, probably through the method signature or a typed base in code I still need to check. Then the cast and the extra local go away, and every member access goes straight through `data`. For that to compile, the declared type must expose `RemoveQuestionNumber`, `MarkOld`, `Questions` and `Score`. The callers and any interface or base declarations that name these methods must change with it, and I need to review each call site. The patient side is the same move: pass `patient` directly to the carrier.

Behaviour should not change. The null guard stays, the 1-to-8 rebuild stays, and the access level is still cast from `AccessLevelID` without a range check. Tests should cover the following. A row fills every scalar field. The list always holds questions 1 to 8 even with fewer answer rows. An answer replaces only a placeholder whose number `RemoveQuestionNumber` reports as removed. The object is marked old after loading. The patient carrier wraps the same instance that was populated.